When a course hole scene such as Course1Hole16 is loaded after Boot, and neither the Boot scene nor that hole has a game play manager, the level should still finish loading and the game manager should end up initialised. It matters because scenes without gameplay need to work.

In the test I picture, the boot manager's GamePlayManager reference is nulled. The hole scene builds its own Boot setup with a null GamePlayManager. Boot is loaded, then Course1Hole16 is requested with Application.LoadLevel. The probable weak spot is the initialiser or a later-level handler that dereferences GamePlayManager unconditionally during or after boot, which would throw before the level completes. I still need to look at where the manager is used around level load. The fix should be a guard at those spots that skips gameplay wiring when the manager is absent. Making a placeholder manager would hide real gameplay setup bugs, so I prefer the guard.

The test should check two things after one EngineLoop.Step. First, Application.loadedLevelName is "Course1Hole16". Second, GameManager.IsInitailized is true, keeping that existing spelling.